The planet script and a few other scripts have casts that do nothing, such as converting Instantiate results to GameObject or converting values that are already float. They clutter the code and raise analyzer warnings. I want them gone with no change in behaviour.

In PlanetScript, the obstacle-spawning code and OnCreateBonusEffect both wrap Instantiate in a (GameObject) cast. m_obstaclePrefab and m_effectGeneratorPrefab are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to check both field declarations. If either field is typed as Object, dropping its cast would break the build, so that check comes first. The rest of each method stays as it is: parenting and positioning the new obstacle, and positioning the effect generator before calling GenerateEffects.

The same cleanup applies in other scripts. In BonusScript and TestRotation, Mathf.Deg2Rad times the angle is already a float, so the float cast around it is redundant. In CameraManager, the ratio needs only one float cast to keep the fraction, so the cast on Screen.height can go and the one on Screen.width stays. Nothing new needs testing beyond a clean compile and a quick play check: obstacles still spawn in place under the planet, bonus effects still appear, and orbits and the screen ratio are unchanged.